The test comments across the back-office test suite still identify components by bare three-digit numbers such as 007, 010, 038 and 039. Those numbers say nothing to a reader who lacks the numbering list. The comments should name the actual component instead, such as the class, handler, form or table, so that each test's subject is clear from the comment alone.

In the BtrvPsqlClass reader tests, the header comment describes the readers as "BtrvPsqlClass (007)". A comment in the Kafa test says the cash date sits behind columns that "010" renamed, famodulwawinecta and fawawi. The numbers are opaque. The name BtrvPsqlClass already identifies the class, so the "(007)" can simply go. For "010" I need the real actor. The comment says the database is created by clsSqlHandler.OpenDatabase, and the rename belongs to that setup, so I write "clsSqlHandler (DorraVo)". I should still check that the rename really happens there before I rely on it. The assertion fadatum == 260105 stays untouched, because only prose changes here.

The same pattern runs through the other test files. Most swap a number for the handler, form, library or table name it stood for: ReservationHandler, formTischplan, KAKASQL, ZENLAVIO, Reports.ProtChron. Where the name is already present, the number is just dropped. Nothing executable changes, so no new test is needed. The existing tests only have to build and pass unchanged. I should also search for any numeric tags that remain.